When a parameter window opens a file or reads from the unit, it relabels the main window's "write to device" button. Today that label goes to VB's default frmMain instance. If the main window in use is a different instance, such as one a test creates itself, the caption lands on the wrong form. The label should appear on the main window that is actually running.

In this window the button caption is set in two places. After a file is opened, the button reads "Write", then the bare file name (the last piece of the path split on backslashes), then "parameters to device". After a read from the unit, it reads "Write back", "'read parameters'", "to device". Both go through frmMain.btnWritetoDevice, which is VB's default instance. When the main window was built with New, for example by the test link's ConnectLocally, that default instance is another object. The caption ends up there, and the call may even create a form nobody shows. frmParameters547 has the same pattern, so it needs the same fix.

I'll point both windows at a single reference to the real main window, mainForm. I still need to check where it is set and that it is assigned before any parameter window can open. If it isn't, these lines throw instead of writing to a hidden form. I could pass the main form into each parameter window's constructor instead. But callers, the tests included, create these windows with a plain New and no arguments, so that would touch every call site. The caption text itself stays exactly the same. A test should open and read in each window while running a main form it created itself, then check that its button carries the expected caption.